In the scene setup, the door's AudioSource starts with no clip assigned, so it makes no sound until something else sets one. Separately, response 11 (the palm falling) also fires the manager's event, which advances the event sequence a second time. The door should have a sound from the start, and response 11 should only trigger the palm.

Right now the door gets an Animator, an AudioSource and a Puzzle_1, and the "Sonidos puerta" set with 2 clips is created inline and passed only to Puzzle_1 as "sonidos". The AudioSource's clip is never set, so any Play on it before Puzzle_1 swaps in a clip is silent. I'll create the sound set once into a local, give its first effect (sonidos_efectos[0]) to the door's AudioSource, and pass the same instance to Puzzle_1. Calling Sonidos twice would probably produce a second, separate set, and the source and the puzzle could then disagree. Index 0 assumes the set really holds clips, which the count of 2 suggests. I should still check that Puzzle_1 doesn't expect the clip to start empty.

For the responses, respuestas[7] stays wired to manajer.Ejecutar_evento. respuestas[11] currently has both the palm "caer" trigger and Ejecutar_evento, so the event chain probably advances twice. I'll drop the second listener on 11. A test should confirm the door's clip is non-null after setup, and that invoking response 11 sets the palm trigger without calling Ejecutar_evento.